The rotation effect sets the object's world position straight from the offset, so on every pass the object jumps to the world origin and bobs around there. It should bob around wherever it was placed in the scene, starting and ending each pass at its own spot.

Right now each pass computes t with Mathf.PingPong over the timer's completion. The nested lerps come down to 2t(1 − t), which scales direction, and the result is written directly to transform.position. Because nothing is added to it, the object sits at the world origin at the start and end of each pass, and at most at half of direction in the middle. Whatever position it had in the scene is thrown away as soon as the rotation plays.

The fix is to record the starting position once in Start, next to the timer creation, and add the offset to it each frame. I could use localPosition instead, but that changes behaviour for objects that have parents, and the code already works in world space. Snapshotting the position means that if something else moves the object later, the pass still returns to the old base. That is acceptable for now. A test should check that an object placed away from the origin comes back to that same spot when t is 0, and that at t = 0.5 it sits at base plus half of direction.